Hero-related UI code is full of explicit casts that do nothing: values are cast to the type the receiving method already takes. In the hero soul window, the star value is cast to int before SetStar, and the level is cast to uint before the fight-soul upgrade request. Similar noise appears in the friend, arena, artifact, icon-change and hero scene windows. These casts hide where a conversion really matters and make reviews harder. Drop them while keeping behaviour, server requests and sounds exactly as they are.

In the hero soul window, the icon refresh calls iconMgr.SetStar((int)serverHeroInfo.Star, false). Both upgrade branches call HeroProxy.SendReqHeroFightSoulUp((uint)heroID, (uint)HeroSoulSecZ.SoulType, (uint)level). I plan to drop the star cast and the level cast because each value probably already has the type the parameter expects. The casts on heroID and SoulType, and the casts on EvolutionID, Uid and Level in the neighbouring calls, stay as they are in this window, so I am only touching casts that do nothing.

The one real risk is overload resolution. If UIIconManager.SetStar or SendReqHeroFightSoulUp has an overload taking a different numeric type, removing a cast could send the call to a different method. It could also make the call fail to compile if no implicit conversion exists. Before relying on the compiler, I need to look at the declared types of RecruitHero.Star, level, and those method signatures. The same applies to the matching cleanups in the friend, arena, icon-change, artifact, hero scene and hero frag windows. There the casts go on Star, WndID and SFXID values passed to PlayUIAudio, ItemColor, Career, Strengthen.Level, HeroID and currentID. Getting the project to compile is the first check. A warning-free build that still picks the same overloads is the real goal.

Since this should not change behaviour, a test should pin down the current behaviour. A hero's star count should still show on the soul icon. An upgrade request should still send the same hero id, soul type and level. isCanUp should still be cleared only after the request goes out.